Several EN 1993 base-plate equation classes, including the one that logs the minimum-width check and the T-stub area expressions, do not build against the current logging helper. Their bare `DisplayName(n)` calls do not resolve to the base-plate nomenclature, and their equation-log calls pass the value array under an argument name the helper does not accept. I want these classes to compile again and to write their calculation-log lines with the correct base-plate symbols. This matters because the base-plate checks are unusable until the project builds, and a log that shows the wrong symbols would mislead anyone checking a design.

Today this class writes five log templates through `EqEquation.AddEquationToLog`. One is the width condition using indices 9, 17 and 69. The other four are two area expressions, each in a variant with the times factor and a variant without, built from indices 4, 17, 42, 66 and 69. Each call passes the template string and then the substitution array as a named argument `props:`. That array holds the fixed `~*s~`…`~*B~` tokens followed by `DisplayName(...)` entries, the factor formatted with `DoubleExtension.ToSmartString(..., DataType.Number)`, and the numeric values. The `DisplayName` calls are unqualified. The only static imports are `System.Convert` and `MathExtensions.MathEx`, so nothing ties them to the base-plate symbol table.

There are two causes. First, the helper's array parameter is evidently named `Values`, because the other equation files are moving to `Values:` as well. The named argument `props:` therefore binds to nothing, and every call fails to compile. Second, the bare `DisplayName(n)` needs to resolve to `NomenclatureBasePlate.DisplayName`, which the new equation classes call fully qualified. The fix for the arguments is a straight rename to `Values:` in all five calls. I will keep the named form rather than drop to positional arguments, so the calls stay readable next to the long templates.

For the symbols, I could qualify every call as `NomenclatureBasePlate.DisplayName(...)`, as the new files do. A `using static ENConnectionDesign.NomenclatureBasePlate;` at the top does the same job with far less churn, and it matches what the sibling equation files get. In those files the `using static General.Core.DataType;` import gives way to the base-plate one, and the `DataType.Number` usage there is already qualified. This file never had the `DataType` static import, so I only add the new one. I still need to check that `MathExtensions.MathEx` exposes no member named `DisplayName`, because that would make the bare calls ambiguous.

Nothing in the templates, the index numbers, or the placeholder ordering changes. The `{n}` positions still need to line up with the array entries. This is worth a glance in the factored variants, where the factor occupies slot 7 and shifts everything after it by one compared with the plain variants. The rest of the equation files that still use `props:` or bare `DisplayName` need the same two edits, or the project will not build. I should search for remaining `props:` uses across the Equations folder.

A test should turn logging on and run each branch of this class with and without a times factor. It should assert that the logged text contains the base-plate display names for indices 4, 9, 17, 42, 66 and 69, not some other nomenclature's labels. It should also check that the factored lines carry the factor value formatted as a number. A compile-level check that the whole folder builds is the most direct guard against a leftover `props:`.